Several of the file-viewing menu items do not work on a case-sensitive file system, such as when the tool runs under Mono on Linux. The reformatted cluster report and the cluster log with GUIDs replaced are looked up under all-lowercase names, so the file is not found, for both the source and the target side. The "open event logs" action also picks up only .evt files, so newer .evtx logs in a case folder are left out. Both menu items should open the right files, and every event log in either folder should be passed to the viewer.

The four handlers for the reformatted cluster report and the GUID-replaced cluster log, two for the source side and two for the target, call RunFile with "~clusterreport.txt" and "~cluster.log". On Windows the name lookup ignores case, so this has always worked. On a case-sensitive file system only an exact match is found. I expect the files that are written are "~ClusterReport.txt" and "~Cluster.log", but I still need to check the code that writes them to confirm the exact casing. The fix is to use those exact names in the handlers. I prefer that to a case-insensitive search in RunFile, which would add directory scans and could pick the wrong file if two names differ only in case.

The event log gatherer searches the top level of the source folder, then the target folder, using the pattern "*.evt". On Windows that pattern probably also matches ".evtx", because of how the system matches three-letter extensions. Mono matches the pattern literally, so Application.evtx is skipped there. Changing the pattern to "*.evt*" makes both platforms collect .evt and .evtx files. The documentation comment above the method names the pattern, so it needs the same update.

Some details stay as they are. Source files still come before target files. A folder that does not exist is still skipped. With no files found, the viewer still starts with "/openfile" alone. The wider pattern will also match a name like "x.evt.bak". I accept that, since anything in a case folder named that way is almost certainly an event log. The other menu items that pass file names to RunFile probably deserve the same casing check, and the menu entry for the original cluster log is one I should look at.

The existing tool test for opening event logs should gain an .evtx file in the sample folder. It should then check two things: the logged command line equals "notepad /openfile" followed by every "*.evt*" match, and that line contains Application.evtx. For the casing fix, a test run on a case-sensitive system should click each reformatted-report and GUIDs-replaced menu item and confirm that the intended file opens rather than a file-not-found path.